When a user is edited through Herramientas › Modificar Usuarios, only the e-mail is meant to change, and the password boxes stay disabled and empty. Saving currently wipes out the stored password, so the user can no longer log in. An empty password on modify should leave the existing password untouched.

The modify routine in dataAccessHandler looks up the user, sets emailusuario, and then always hashes claveusuario: it gets its ASCII bytes, runs SHA1 and writes the result into query.claveusuario before SaveChanges. FormaNuevoUsuario disables both password boxes on this screen, so Aceptar passes an empty string. The stored password then becomes the SHA1 of an empty input, and the old password stops working. I could add a separate e-mail-only method or a flag parameter. But the form already sends "" to mean "no password entered", so the simplest fix is to treat an empty claveusuario as "keep the current hash" and only hash and replace it when a value is given. The e-mail update and the save are not affected.

This also means nobody can set an empty password through modify, which seems fine. I'll update the form's comment to say the stored password is kept. In the J172 test, after changing the e-mail, I'll check that usuarioValido("pruebadialogos", "clave1") still returns "", meaning the original password still validates.